Two things in the project are wrong. Matching repositories treats differently named ones, such as "app.git-tools" and "app-tools", as the same. Asking for all builds with a small maximum returns more builds than were asked for. Both should be fixed and covered by tests.

`ProjectService.Canonical` turns a remote into https form where it can, then trims it and its trailing slash. After that it drops ".git" wherever that text appears, ignoring case, and lowercases the result. Because of this, "owner/app.git-tools" collapses to "owner/app-tools", and two different repositories compare equal, probably through `SameRepo`. The fix is to strip ".git" only as a suffix, not in the middle of a name. Separately, `ListAllBuildsAsync` always requests pages of 100 and adds each whole page, so the `max` check in its loop only stops the next request. With `max: 1` it can hand back many builds. Each page's size should shrink to what is still wanted.

The tests need to hold both sides of the repository matching. An scp remote must equal its https form even with different case and a trailing slash. A name with ".git" in the middle must stay distinct. The existing failed-and-cancelled build test already creates two builds. Asserting that `max: 1` returns exactly one build there checks the cap without a new setup.